The renderer's button view-model keeps a reference to the UI data operation that nothing appears to read. The toolbar command item does the same. The aim is to drop that unused state so these view-model items carry only what the view and attribute changes need, and are simpler to follow.

Today ButtonItem stores the UIDataOperation passed to its constructor in a read-only Operation property, next to DisplayName, Command and Style. CommandItem exposes both its command object and its operation. I believe only CommandItem.ModifyAttribute reads the command object, and I don't expect anything to read either Operation property. Before deleting anything, I need to search the bindings, XAML and callers to confirm no one depends on Operation.

In ButtonItem I plan to stop storing the operation and remove the property. I will keep the constructor signature as it is, so the call sites that build buttons don't change, even though the parameter becomes unused. Trimming the constructor would push edits out to every creator, and I don't want that here. The base call stays name, null, uiMetadata, null. I'm also folding the summary comment onto one line. A test should check that a constructed ButtonItem still exposes the given name, DisplayName and Command. The project must also still build, which shows no one referenced the removed property.